Several identifiers in the combat grid code are misspelled or misleading. The enum of preset spell radii is called CommonRadian, though its values are radii in feet, not angles. The radius radio-button handler, the draw-elements-edited hook and the raised-from-child flag are misspelled too. Correct these names so the code reads clearly. Behaviour must not change. Subclasses that override the protected hook will need to use OnDrawElementsEdited.

Right now the spell dialog switches on spell.SpellRadius against CommonRadian.FiveFoot through EightyFoot to check the matching radio button. Any other radius falls through to Custom. SpellRadius just casts Radius to that enum, whose values are feet, so "Radian" is simply the wrong word. The handler _OnRadienCheckChange, the virtual OnDrawElemenstEdited and the field _EventRasiedFromChild are plain typos. I'll do a pure rename with no aliases or obsolete shims. Keeping the old names around would keep the confusion. Since the enum's numeric values stay the same, nothing about casting or Enum.IsDefined changes.

A rename means every reference has to move together. That covers the enum declaration, the SpellRadius property, the dialog's switch, and the designer code that wires CheckedChanged on each radio button to the handler. It also covers the designer label field, its Name string, and the override of OnDrawElemenstEdited in the grid subclass along with its base call. Any other overrides of that protected virtual, possibly outside this project, still need a look. The existing test should keep checking that SpellRadius is FiveFoot by default and FortyFoot at radius 40, and that 15 is not a defined CommonRadius, now under the new enum name.